The trigger type enum still uses the old `TriggerData.Type` name with upper-case member names, unlike the project's newer enums. It should be renamed to a consistently named enum with PascalCase members. Saving and loading triggers in existing games must keep working unchanged.

Today the serializer names trigger kinds through `TriggerData.Type`. When saving, it skips any block whose `triggerData` is null or whose type is `NONE`. When loading, it switches on the stored `triggerRef.triggerType` byte, compared against `(byte)` casts of `CHANGE_MUSIC`, `WEATHER_FX` and `KEYED_DOOR`, and builds the matching data class from `triggerMeta`. The enum is being renamed to `TriggerData.TriggerType`, with members `None`, `ChangeMusic`, `WeatherFx` and `KeyedDoor`, so these references have to follow.

I only need to update the names here, not the logic. The stored value is a raw byte, so the renamed members must keep their old numeric values; I still need to check that in the enum's declaration. Otherwise old saves would fall through the switch or map to the wrong trigger kind. The `None` skip on save matters too. A `KeyedDoorTriggerData` built through the constructor that passes `None` would be dropped, and its base type needs to become `KeyedDoor`. Any other users of the old names probably need the same rename. A test should save and reload one trigger of each kind and check that the type and metadata come back intact.